The visible-tile loops in the game view code use misleading variable names. The lower bounds of the camera's visible tile area are called endX and endZ, and the exclusive upper bounds are called startX and startZ. A comment exists only to warn readers that the names are swapped. This makes the iteration hard to read and easy to get wrong. The names should say what the values actually are, with behaviour left exactly as it is.

Two places read GameCamera.Instance.VisibleTileArea and walk its tiles. In the first, endX and endZ come from Mathf.CeilToInt of xMin and yMin, and startX and startZ come from Mathf.CeilToInt of xMax and yMax. The loops run from "end" up to, but not including, "start". The comment above admits the names are backwards. The second place truncates xMin and yMin with an int cast into endX and endZ, then compares directly against bounds.xMax and bounds.yMax. The names are just wrong. Renaming to minX, minZ, maxX and maxZ makes the code say what it does, so the apology comment can shrink to noting that maxX and maxZ are exclusive.

This is purely a rename. I keep CeilToInt in the first block and the truncating cast in the second, even though they round the lower bound differently. Whether that difference is intended still needs a separate look, and changing it here would turn a readability fix into a behaviour change. The variables are locals, so nothing outside these methods needs updating. The finalX and finalZ captures in the second loop still take x and z, which are unaffected. There is no new behaviour to test. The existing visibility and rendering paths should show identical tile coverage before and after.